Module counts and building positions in the game manager are hard-coded as bare numbers. The modules array is sized 8. The army and tourism buildings are looked up as indices 6 and 7 to unlock the x4 and x3 boosts. The tutorial compares money against the cost at index 0 or 1. These numbers hide which building is meant and break silently if the count or order changes. Each should state its intent by name, and behaviour should stay the same.

Today GameManager sizes its module prefab array with a literal 8. In the startup check it unlocks the x4 boost when buildings[6] is unlocked and the x3 boost when buildings[7] is unlocked. In the tutorial money check it compares f_totalMoney against arr_baseBuildingCost[1], then arr_baseBuildingCost[0]. A reader has to already know that slot 6 is the army, 7 is tourism, 1 is VAH and 0 is capstone. Reordering or adding a module would quietly point these at the wrong building. I am replacing the size with the shared module-count constant. Each index becomes the matching BuildingType value cast to int, which is already how GameplayModule indexes by e_moduleType. That keeps one source of truth for the mapping and avoids adding a second lookup table.

The same cleanup runs through the related handlers: managers, buildings, file loading, rewards, upgrades and the small popup. There I separate module counts from element counts and name boost and gold-upgrade indices. I need to check that MODULE_ARMY, MODULE_TOURISM, MODULE_VAH and MODULE_CAPSTONE really are 6, 7, 1 and 0, so nothing changes at runtime. A test should assert those enum values and that the module-count constant equals the current array length. It should also confirm that unlocking the army and tourism buildings still clears b_boost_x4_locked and b_boost_x3_locked.